Naming around the GPS receiver is confusing and inconsistent. The program holds the receiver in a static field named UbloxIGPSDeviceReceiver. MainForm takes it as a parameter called igpsDeviceReceiver, and its dynamic-model setup method is misspelled as "Initialized…". These names should read plainly and match each other so the startup and form code are easier to follow. No behaviour should change.

Today the startup code keeps the receiver in a static field named UbloxIGPSDeviceReceiver. The name mixes the vendor with the interface prefix, even though the field is typed as the general IGPSDeviceReceiver. MainForm receives it through a parameter named igpsDeviceReceiver and stores it in _gpsReceiver. In MainForm_Load it calls InitializedDynamicModelCombo beside InitializeSbasPrnCodesCombo, and the tense mismatch is simply a typo. I want one vocabulary throughout. The static field becomes GPSReceiver, the constructor parameter becomes gpsReceiver to match the _gpsReceiver field it feeds, and the method becomes InitializeDynamicModelCombo.

This is a pure rename, so every reference has to move together. That covers the creation of UbloxGPSReceiver, the ValidateByteDelegate wiring, the MainForm construction in Application.Run, and the static-hold, dynamic-model and SBAS comparisons in SetGPSConfigurationFromRegistry. Other files may also touch the static field, so a project-wide search is needed before building. The private method and the parameter are local to the form. A successful build is the main check. Beyond that, I would confirm that the form still fills the dynamic-model combo and shows the static hold threshold when it loads.